The service executor's fault handling only matches a test server that hand-builds FaultException objects and uses the exception type name as the fault code. The real services throw ordinary exceptions such as PermissionDeniedException, NotConfirmedDataException or InvalidOperationException, and they run with exception details included in faults. Clients should still get NotLoggedInException, PermissionDeniedException, NotConfirmedDataException carrying the server's message, or ServerSideException for anything else. A faulted call, or a call made while the server is down, must also not leave the executor stuck: later calls should succeed once the service answers again.

The test host's FaultyServices does not behave like the real services. It returns 42 for an empty argument, wraps the not-logged case in FaultException<NotLoggedException>, throws a bare FaultException for "Other", and for anything else throws a FaultException whose FaultCode is the argument. The test passes "PermissionDeniedException" and "NotConfirmedDataException" as that code and expects "no way" as the message. So the executor's translation is probably built around fault code names. That is not what real services send. They throw the domain exceptions directly, and with IncludeExceptionDetailInFaults the client receives a FaultException<ExceptionDetail> whose Type names the original exception.

I want the host to behave like production. I'll mark FaultyServices with IncludeExceptionDetailInFaults = true. "PermissionDenied" will throw PermissionDeniedException, "NotConfirmedData" will throw NotConfirmedDataException("gateway has payments"), and "Other" will throw InvalidOperationException("disk full"). Every other input returns 42. The executor then has to read ExceptionDetail.Type, and maybe walk InnerException, to choose between PermissionDeniedException and NotConfirmedDataException, carrying the detail's message across. The typed NotLoggedException fault still maps to NotLoggedInException, and any other fault becomes ServerSideException with the server's message. I could keep matching on fault codes and ask the services to set them, but that pushes the work onto every service method. The exception detail is already on the wire.

The second problem is channel lifetime. If the executor caches a channel or channel factory, probably per contract, then a call that faults leaves it in the Faulted state, and every later call fails even though the server is fine. The same happens when the first call can't connect. I need to make sure a faulted or failed channel is aborted and thrown away, not closed and reused, so the next Execute builds a fresh one. Aborting matters because Close on a faulted channel throws. The first failed call must still surface as a CommunicationException subtype, such as EndpointNotFoundException, and must not be swallowed or turned into ServerSideException.

I'll move the port lookup into freeAddress and the host setup into openHost, so two tests can share them. The existing test then checks every mapping and, except for PermissionDeniedException, its message, and ends with another successful Call("") to prove the channel survives the faults. The new test CallsWorkAgainOnceTheServerIsBack builds the executor against an address where nothing is listening yet. It asserts ThrowsAny<CommunicationException>, then opens the host on that address and expects 42. This pins down that a failed connection does not poison the executor.

One risk: freeAddress releases the port before the host binds it, so another process could take it in between. That is acceptable for a test. The test assumes the executor connects lazily, in Execute and not in the constructor; I need to check that in ServiceExecutor. I also need to check whether anything other than this test relied on the fault-code convention.